The hero farm level table loader and its sibling loaders carry the static last-key across loads, so a reload whose first row has a blank CityID silently joins the previous load's group. Each load should start fresh, with the comments saying so.

The static m_nLastKey in CTblHeroFarmLevel is shared by every instance, and its comment says it survives between loads. A row with a blank CityID continues the last explicit CityID, so on a reload a leading blank row attaches to whatever key the previous file ended with instead of being rejected. The anIndex column map is only overwritten on each load, never cleared, so a shorter header can leave stale positions behind. Making m_nLastKey an instance field is tempting, but it is public static and probably read elsewhere. I will instead reset it, and clear anIndex, at the start of LoadFromFile, and update both doc comments.

Many other table loaders use the same pattern and get the same reset and wording. With the reset, a leading blank-key row should fail the load. A test should load twice and check that a second file starting with a blank CityID fails, and that anIndex holds no leftover columns after a shorter header.